The board's cards barely work. A plus-one or minus-three card dealt at the start of a match does nothing when its tile is flipped, and once a leaf has been hidden, gaining a turn no longer brings it back, so the leaves stop matching the turn count. Two reveal cards side by side keep setting each other off instead of stopping. The last tile on the board can never receive a card. Every card should pay out exactly once, the leaves should always show the turns left, and the deal should be able to use every tile.

In `CehckCards`, the plus-one and minus-three branches pay only when the token's `reward` is true, and they clear it afterwards. `SetCards` in `Board` sets `myCard` on each dealt tile but never sets `reward`. If `reward` starts out false, as it probably does, a dealt plus-one or minus-three card never pays. The fix is to arm `reward = true` in each of the four dealing branches, next to the line that sets the card. That keeps the rule in one place: a card pays as long as its tile still holds reward. I could drop the `reward` check in `CehckCards` instead, but then a second click on the same tile would pay again. The test pins that down by clicking twice and expecting 21 turns, not 22.

The reveal branch calls `ViewCards` without checking `reward`. `ViewCards` flips the four neighbours and applies their cards, so a reveal beside another reveal triggers it, and that one triggers the first again. I'll gate `VIEW_CARD` on `reward` the same way and clear it before calling `ViewCards`. Clearing it before the call, not after, is what breaks the loop: when the neighbour's reveal comes back to the first tile, that tile's reward is already gone. Frost stays unchecked, as the doc comment says, and I'll update the comment to match and describe the spread-once rule on `ViewCards`.

In the dealing loop, `Random.Range(0, tokensInMatch.Count - 1)` uses the int overload. Its upper bound is exclusive, so the last entry is never picked, and the existing comment admits this. Using `tokensInMatch.Count` as the bound fixes it. Dealt tiles are removed from the list and null entries are skipped, so widening the range adds no other risk.

`Leafs.CreateLeaf(totalTurns)` looks up `"Hoja (" + totalTurns + ")"` with `GameObject.Find`. That only finds active objects, so a leaf that was hidden comes back null and `SetActive` is called on nothing. The name is also off by one: with n turns, "Hoja" through "Hoja (n-1)" should be showing, so the new leaf is "Hoja (totalTurns - 1)". Searching with `transform.Find` on the leaves' parent finds inactive children, which is exactly the case that matters. This assumes `CreateLeaf` receives the new total, as the plus-one path appears to do; I should confirm that its callers pass the count after incrementing.

The tests need helpers that rearrange the seeded deal without changing the tile count. `Deal` moves an existing card, with its reward, from another tile onto a chosen one. `PlaceFriend` moves the friend from tile [0, 4]. Both keep the totals as `SetCards` left them.

The tests to add: finding a friend shows the person, bumps the `Friends` count and sprite, and sets the heart's `frostTimer`. Plus-one brings turns and leaf count to 21, and a second click adds nothing. Minus-three brings both to 17. A reveal flips its neighbours and counts a hidden friend. Two adjacent reveals end, and the far neighbour is flipped. Frost freezes the heart animator. Losing a turn and then taking a plus-one leaves 20 turns, 20 leaves, and "Hoja (19)" visible. Across seeds 1 to 30, some seed puts a card on tile [11, 11]. Finding a fifth friend prints "Ganaste" and disables input. Running out of turns prints "Perdiste" and hides the first leaf. In both end states the image shows at full alpha and scene 1 is requested only after five seconds.